The GDAL/OGR wrapper code has accumulated misspellings and clutter. Public names such as `getPhotometricSring`, the enum members `LAZCOS` and `MULTILINESTRIN`, and the parameters `intoSeperateBands` and `polynomilalOrder` are awkward to find and call correctly. The layer type name is also passed to ogr2ogr as text, so that misspelling reaches the tool. The helpers also carry cryptic locals, needless temporaries and an unused array. I want the names spelled correctly and the helpers tidied, with every numeric enum value and every result left as it is today.

In the OGR helper, the field readers for string, integer and double all follow the same pattern. Each loops over `GetFieldCount()`, stores the field name in a local called `astr`, and compares it to the requested name with `StringComparison.OrdinalIgnoreCase`. The integer and double readers put the result into a temporary before returning it. Both UTF-8 conversion helpers use `ss` as the loop index and build a `new System.String` into a local only to return it. The open helper does the same with `Ogr.Open(ogrFile, 0)`. The field-checking routine allocates a `found` bool array and calls `Initialize()` on it. The comment beside it already admits that this does nothing and that the array is never read. The region is even titled "Memebers".

None of this is wrong on its own. Still, it makes every reader stop and check whether `astr` or `found` means something. The misspellings in the neighbouring GDAL classes matter more. `GDALTypes.getPhotometricSring`, `ResamplingAlgorithm.LAZCOS` and `LayerType.MULTILINESTRIN` are public names, so callers have to reproduce the typo. The last one goes further than cosmetics. The ogr2ogr builder passes `newLayerType.ToString()` after `-nlt`, so the tool receives the truncated word instead of MULTILINESTRING, which it probably does not recognise.

I prefer a straight rename over adding correctly spelled aliases and marking the old names obsolete. Two spellings of one enum member would keep the confusion alive. Renaming also doesn't touch the numbers: `LayerType` fixes its values explicitly, and `MULTILINESTRING` stays at 8. `LANCZOS` keeps its position in `ResamplingAlgorithm`, so its implicit value is unchanged. The doc comment about fixed numeric values currently hangs on the misspelled member, but it describes the whole enum, so I'm moving it onto `LayerType`. I'm also correcting the function name inside the photometric exception message so it matches the method. The parameter renames only affect callers that pass those arguments by name.

The inlining has to stay strictly equivalent. `return feature.GetFieldAsInteger(i)` is the same as assigning and then returning. `new string(...)` and `new System.String(...)` are the same type. Dropping `found` removes only an allocation and a no-op call. I need to make sure that renaming `astr` to `name` and `ss` to `i` doesn't shadow or collide with other locals in those methods. Each loop is self-contained, but I'll check each method body anyway. The `System.Drawing.Imaging` import in the GDAL utility file looks unused, and I'll confirm that it compiles without it.

Beyond these files, every caller of the renamed members, the photometric helper, and the named parameters needs updating. Anything that stores these enum names as text, such as configuration files or strings parsed with `Enum.Parse`, would stop parsing "LAZCOS" or "MULTILINESTRIN". That still needs a look. Anything that stores integer values is unaffected.

For tests, I want the ogr2ogr argument list to contain "-nlt" followed by "MULTILINESTRING" when that layer type is requested. `LANCZOS` should still map to "lanczos". `getPhotometricString` should return the same strings as before and throw with the corrected name for unsupported values. The field readers should still match names case-insensitively and return the same values. A round trip through the two UTF-8 conversion helpers should give back the original text.